In the SCount device UI, the handlers that switch a selected output on and off store the selected output in a local named `inp`. That name suggests an input and makes the code misleading to read. The variable should be named for what it holds, and behaviour must stay exactly the same.

Each of the two handlers does the same thing. It casts the selected item to `Output`, builds a `ModControlTelegram` with `EModControlCommand.SetOutState`, and sends it through `OnDataRequest`. The payload is the item's `PhysicalPos` plus "1" in one handler and "0" in the other. The cast item is held in a local called `inp`, probably copied from similar input handling. That makes a reader stop and wonder whether an input is being sent to an output command. I'll rename it to `outp` in both handlers.

I'm keeping the name short rather than something longer like `output`, so it sits next to the existing `inp` convention. It also avoids confusion with the `Output` type. The rename is local to each method. The telegram arguments, the early return when nothing suitable is selected, and the `OnDataRequest` call all stay as they are. No other file refers to these locals. There is no behaviour change, so no new test is needed. A compile check that both handlers still build the same telegrams is enough.